Serializing this security class fails on Mono because its synchronized Hashtable cannot be serialized there. Objects holding such a table should round-trip on Mono as they do on .NET. After deserialization the table must still be thread-safe, and a null table must stay null.

Today GetObjectData takes the m_muxTable lock and writes m_table straight into the SerializationInfo. SetObjectData reads it back as a Hashtable. The field holds a synchronized wrapper, and Mono cannot serialize that wrapper type, so the object fails to serialize there. The simplest fix is to store a plain copy instead. Inside the existing lock I write a new Hashtable built from m_table, or null when m_table is null. On the read side I wrap the plain table with Hashtable.Synchronized again, and null stays null, so callers still get a thread-safe table.

I could have changed the field to a plain Hashtable and relied on m_muxTable alone. That would change the locking contract for every other member, though, so I keep the wrapper. Copying inside the lock gives a consistent snapshot. A test should round-trip a filled table and a null table, then check that the entries survive, that IsSynchronized is true after reading, and that null stays null.